Impact decals lose their authored shape when randomized: a non-square decal (say 1x2) comes out square, sized to the random factor alone. Scaling should keep the authored proportions. Also, each decal's per-instance material copy lingers after the decal is destroyed, so materials pile up over time.

Right now the random scale step takes `s` from `Random.Range(minScale, maxScale)` and assigns `projector.size = new Vector3(s, s, projector.size.z)`. That throws away the authored width and height, so every decal ends up square, s by s. The comment's 1x1 example hides this because a 1x1 decal is already square. I'll multiply the existing x and y by `s` and leave z alone, and update the example to a 1x2 decal becoming 1.1x2.2. This multiplies whatever size is current, so I still need to check that the randomization runs only once per projector. If it ran again on a reused decal, the scale would compound.

`OnDestroy` currently only decrements `_decalSpawnCounter`. Going by the comment, Awake probably makes a material copy when `makeMaterialInstance` is set, and nothing frees it. I'll destroy `projector.material` under that same flag, so a shared material is never destroyed when the flag is off. I'll use `TryGetComponent` in case the projector is already gone. Tests should check that a 1x2 decal scales to 1.1x2.2 with depth unchanged, that the copied material is destroyed along with the decal, and that the shared material survives when the flag is off.